When an action run on the UI thread opens a dialog that no queued answer closes, the calling test waits forever and the whole run hangs. The test should fail with a clear timeout error instead, so a missing answer shows up as a failure rather than a stall.

Right now Run queues the action onto work and then calls done.Wait() with no limit. If the action shows a modal dialog that none of the registered answers dismisses, the UI thread never reaches the Finally that sets done. The caller blocks indefinitely, and nothing reports what went wrong. I want to give the wait a limit of 60 seconds and throw a TimeoutException whose message points at an unanswered dialog. If the wait succeeds, any captured failure is still rethrown as before.

The bounded wait means the Using block has to go. On a timeout, Run would otherwise dispose the ManualResetEventSlim while the UI thread still holds it. When the dialog finally closes, done.Set() would hit a disposed object on the UI thread. So I leave the event undisposed and let it be collected. That is a small, acceptable leak, and on every call, not only on the failure path. A late failure from an action that timed out is simply lost, which is fine because the test has already failed. A test should check that an action blocking past the limit produces a TimeoutException rather than a hang, and that the normal success and rethrow paths still behave as they do now.